Chat accounts need a folder that lists messages from all of an account's conversations, filtered by the folder's query and sorted oldest first. That list also has to stay current while it is open. Today the chat history can only be read one conversation at a time. Nothing outside learns when a message is kept, removed or when a whole conversation is deleted. A view of the account's chat messages therefore can't be filled across conversations, and it goes stale as soon as a draft is sent or a conversation is cleared. The history must offer both.

IMHistory keeps one JSON file per conversation under the account's Folder. All reads and writes go through GetMessages and Save under FileLock. The method that keeps a message saves the list and returns the kept message. Remove calls RemoveAll for the unique id and saves only if something matched. Delete removes the file and the files folder. None of these tell anyone what happened, and there is no call that spans every conversation. The planned folder view has nothing to read from and nothing to listen to.

I'll add a read that walks every *.json file in Folder under the lock and deserializes each one. It returns an empty list if the folder doesn't exist yet. Deserialized messages don't carry their account, so I set Account on each one, the same way single-conversation reads are probably expected to. For notification I'm using a static event with the account as sender, not an instance event. IMHistory is created on the fly wherever it's needed, and the new collection builds a fresh one on each access. A subscriber could never hold the instance that actually does the write. The cost is that listeners must unsubscribe, or they will be kept alive, so the view has to detach in Dispose.

The event is raised after the lock is released, so a handler that reads the history again can't deadlock or hold up other writers. In Remove I collect the matching messages before taking them out, return early when there are none, and otherwise report exactly those. In Delete I read the conversation before deleting the file and report only a non-empty list. Deleting an unknown conversation then stays silent, assuming GetMessages returns an empty list for a missing file, which is probably the case. The reported instances are new deserialized objects, not the ones a view holds. Receivers must match by AccountId, ChannelUin and UniqueId, not by reference. Remove now uses Where, so System.Linq has to be in scope.

Tests should check that keeping a message raises one Add carrying that message. Removing an existing id should raise one Remove with the removed items, and an unknown id should raise nothing. Deleting a conversation should report its messages, and deleting an empty one should report nothing. The cross-conversation read should return an empty list for an account with no folder. For any other account it should return the messages of every conversation, each with Account set.